Several loaders (the parser file, TGA and PCX readers, the squad, formation, skill and string loaders) can leave a file open, at least when reading fails partway, so the data files stay locked while the editor runs. The parser also fails silently when its file cannot be opened, and GetHex reads values as decimal, so hex values like "1f" are rejected. Files should always be released, hex should parse, and a missing parser file should be reported.

Right now each loader opens its stream inside a try and closes it near the end of that try. In CParserFile that is reader.Close(), in CPalettePCX reader.Close() and file.Close(), and in the CSV loaders r.Close(). Any exception skips the close, and the catch shows a message or, in CParserFile, does nothing at all. CTGA probably has the same problem, and that still needs a look. The fix is to declare each stream as null before the try, assign it inside, and close it in a finally guarded by a null check. An exception in the stream's own constructor then leaves nothing to close. A using block would also work, but the finally keeps the existing catch-and-MessageBox structure unchanged. The string store loader needs the same finally. Separately, GetHex calls Convert.ToUInt32(line) with no base, so it needs base 16. CParserFile's empty catch should show a "Failed to load" box with the caption "Error". The SIDES.TXT comment should then say that a missing file is reported. The GetChunk and SetEnemySide comments say headers keep their file case, but lines are read upper-cased, so those comments need correcting.

Tests should load a TGA and build a CStringStore, then reopen the file with FileShare.None to prove the handle was released. They should check that GetHex turns "1f" into 0x1F, and that opening a nonexistent parser file raises a form captioned "Error".